The list control's event wiring is hard to read and review. Each event's subscription cleanup casts its storage cell to a type with an opaque, letter-suffixed name, and the standard-button insertion casts an int to a type whose name has nothing to do with buttons. Nobody can tell from the code which cell belongs to which event, or spot a mismatched cast. The other dialog controls and the shared helpers have the same problem. I want every event storage cell and the standard-button state to be named for what it holds, with behaviour left unchanged.

Right now every event accessor on the list control hands AddEventHandler two lambdas. One builds the event args from the native event. The other casts the raw cell to a type such as PointerCellAN, PointerCellAK, PointerCellAM, PointerCellAL, PointerCellAJ, PointerCellAI or PointerCellAH and passes it to the matching Module1.Release…Storage routine. The base-event path casts to PointerCellAB. In InsertButton, the standard button's int is cast to WordToken* before it goes to ResolveButtonFromState0. None of these names say anything about the event or value involved, so a reviewer can't check that ReleaseHighlightStorage gets the highlight cell rather than some other one.

The fix is a naming pass. Each cell type gets named for its event: SelectionChangedEventCell, ListHighlightEventCell, ItemExpandChangedEventCell, IconClickedEventCell, ContextMenuOpeningEventCell, ListContextMenuClickedEventCell, CellEditEventCell and BaseEventCell. The button state becomes ListControlStandardButtonCell. CellEditBegin and CellEditEnd both release through ReleaseCellEditStorage, so they share CellEditEventCell, just as they shared PointerCellAH. That is not something to split now.

The Move helper in Module1 says the same raw pointer-sized copy applies to every subscription handle, and that suggests collapsing everything into one generic cell type. I'm not doing that. Separate types are the only thing that makes the compiler reject a release routine called with another event's cell, and the new names make that separation visible instead of removing it. Using-aliases would also be cheaper, but the old names would stay in the declarations and in Module1's signatures, and readers would still meet them there.

This can't be a one-file edit. The struct declarations have to be renamed, and so do the Module1 signatures that take them: the release routines, the As…Handle and Move…Handle helpers, and the ResolveButtonFromState chain. Every other control that subscribes through these cells needs the same update, since Activated, Deactivated, GotFocus, Clicked, Checked and similar events all cast to the base-event cell. Other cells, such as the active-changed, focus-changed, checked-changed, autocomplete and native-ref ones, are renamed across their files too. I still need to search the whole project for any leftover reference to an old name. With the pointer casts being unchecked, a missed rename in one place should show up as a build error rather than a silent mismatch, as long as the old type no longer exists.

The layout has to stay exactly as it is. The release routines treat a zero cell as "never subscribed" and free any non-zero value as a GCHandle exactly once. The resolve chain reads the button state through *(int*)state, and InsertButton still points at a local int. So the renamed button cell must keep the same size and meaning as before, and each event cell must stay a single pointer-sized slot. I'm renaming the types only, not changing their fields.

Because there is no behaviour change, the compiler is the main guard. A test should still pin down a few things. Subscribing to and unsubscribing from each list-control event, including both cell-edit events and the ContextMenuClicked declared with new, should run the right release routine without freeing a handle twice. Disposing a control that never had a subscription should release nothing. Inserting standard buttons should still map 0 to Add and 1 to Remove, with the rest of the resolve chain giving the same results as before.